The test database is built only from two Old Testament sample modules, Douay Rheims OT and Latin Vulgate OT, covering Genesis 1–2 and Exodus 1. Because of that, nothing exercises how the application behaves once New Testament libraries sit in the same library list. The fixture should also carry the Douay Rheims NT and Latin Vulgate NT counterparts with Matthew 1. The existing data-layer tests then need to reflect the larger library, book and chapter set.

BackendTests runs DataAccess against the database that DatabaseFixture builds. LibrariesBooksAndChaptersInOrder currently expects exactly two libraries in order, four books and six chapters. Those numbers follow from two OT modules that each hold Genesis and Exodus, with Genesis having two chapters and Exodus one. Once the fixture also loads Douay Rheims NT (id 2) and Latin Vulgate NT (id 212), each with Matthew 1, the library list gains those two entries after the OT pair. The book total becomes six and the chapter total eight. The main reason for the new data is to test a verse window that mixes OT and NT libraries, where checking one library from the other half should switch the window to Matthew. The backend counts have to follow that.

I keep the per-library assertions as they are. Library 1 still has only Genesis and Exodus, library 211 book 1 is still Latin, and the Genesis-to-Exodus chapter order for library 1 is unchanged, so the new data should not disturb them. The library order I assert puts both OT modules first and then both NT modules. That ordering needs a check against how GetLibraryItems sorts, which is probably by id. The class summary comment should name the new modules and their ids so the counts stay explainable. The tree-view test and the settings/open test that list library names will need the same four-name expectation. The tree-view test will also need to accept Matthew as the only book under the NT libraries.